The string helper class is named ValleTec, which says nothing about what it does. It is the string library, and it sits in a namespace of the same name, so ValleTec.Left and ValleTec.Mid read like vendor calls rather than string operations. That is confusing beside the math helper LIBMath, especially now that a test project calls these helpers directly. The class should be called LIBString, with the namespace kept as is, and every caller should build and behave exactly as before.

Right now the class ValleTec in namespace nsValleTec is documented as the string class. It holds the half-width character definitions, an empty constructor and static helpers such as Left and Mid. The version-splitting code inside it calls those helpers through the class name. It takes the text up to the first separator for szMajor, then uses Mid between separators for szMinor and szBuild, and takes whatever is left for szRevision. The only problem is the name. It repeats the namespace and hides what the class is for, unlike LIBMath.

I'll rename the class and its constructor to LIBString and keep the namespace nsValleTec, so callers' using directives stay valid. Inside the version parsing I'll keep the explicit class qualifier on Left and Mid calls and just point it at LIBString. I could drop the qualifier, but keeping it makes it obvious these are the static helpers and keeps the edit mechanical. I won't leave a leftover ValleTec type forwarding to the new one. Two names for the same helpers is the confusion I'm removing, and an old reference that breaks at compile time is easy to find and fix. None of the logic changes: no separators, indices or lengths are touched.

Any other file that writes ValleTec.Left, ValleTec.Mid, new ValleTec() or similar will stop compiling, so I still need to search the whole solution and update each use. The tests should use the helpers under the new name. They should check that version splitting still gives the same major, minor, build and revision parts, including a version string with fewer than four parts, where the last part found takes the rest of the string.